In UISelector's icon setup for looping, the list holding copies of the first icons is named `verifiers`. That name hides what the list is for, since it just backs up the head icons that get appended to the tail. Rename it to match its twin `backUps` so the wrap-around logic reads clearly, with no change in behavior.

The method builds two lists of cloned sprites. `backUps` collects clones of the trailing icons, and those go in front of `mIcons` through InsertRange(0, ...). The second list collects clones of the first `extraNumber` icons, made with cloneSprite(mIcons[i]), and those go on the end through AddRange. The comment above that second loop already says it backs up the icons at the start. Even so, the variable is called `verifiers`, and nothing in the lines shown checks or verifies anything with it. A reader will probably go looking for validation logic that does not exist.

I'll rename it `headBackUps` so it pairs with `backUps` and states its role: copies of the head icons. The rename touches four spots: the declaration initialized to null, the `new List<UISprite>()`, the Add call in the loop, and the AddRange call. The variable is local, so nothing outside the method changes, and behavior stays the same. A test of the resulting `mIcons` order would still pass without edits.